When a scroll panel's range is entirely negative (both the minimum and maximum offsets below zero), the scrollbar does not line up with the range. Setting the value to the minimum puts the bar at the wrong position, the bar's top end does not match the maximum, and the full range cannot be reached. For example, -10..-2 currently maps -10 to -1 and -2 to 7, so the minimum sits below the bar's start. The bar should span the negative range exactly: minimum at the start, maximum at the end, and values read back as they were set.

In the branch where both bounds are negative, the code shifts values by (maxOffset - minOffset + 1). It sets the scrollbar maximum to maxOffset plus that amount, SetValue adds it before calling ScrollToValue, and GetCurrentValue subtracts it again. The comment says this maps the range onto 0..(max + span + 1), but the arithmetic is wrong. The span is already negative-adjusted, so adding it to a negative maximum gives a top of max - min + 1 + max. That is smaller than the true width by |max| - 1. The minimum lands at max + 1, which is -1 in this example. The offset and the stored maximum agree with each other, so the round trip through GetCurrentValue works, but the bar's scale is shifted and clipped.

The correct offset is simply -minOffset. A value v maps to v - minOffset, so minOffset goes to 0 and maxOffset goes to maxOffset - minOffset, which becomes the scrollbar maximum. GetCurrentValue reverses this by adding minOffset back. As the comment warns, all three places must change together, along with the "clamp to max" path in SetValue, which compares against and scrolls to the top value. The second SetMaximum call, in the other layout path, needs the same correction. I am keeping the single subtraction rather than another formula built around the span, because the subtraction makes the mapping obviously invertible. I will also fix the comment's stated range. The step calculation already uses maxOffset - minOffset and stays as it is.

For edge cases, when minOffset equals maxOffset the bar maximum becomes 0, which is fine. A test should pin several things for a range like -10..-2. SetValue(-10) should put the bar at 0 and SetValue(-2) at 8. Values in between should read back unchanged through GetCurrentValue. A value above the maximum should clamp to the top of the bar.